The local variable holding the pull strength in the snap/drop easing code is named `num`, which says nothing about its purpose. It should get a descriptive name so the easing math matches its comment and is easier to follow and maintain. Behaviour must not change.

The block computes `Mathf.Pow(35f, dropTimer)` into a local called `num`. The comment just above describes it as a pull strength growing from 1 at the start to 35 when dropTimer reaches 1. The block then damps `body.velocity`, cancels gravity when `useGravity` is set, and uses the value to scale both the position Lerp (times 3) and the rotation Slerp (times 2) toward `snapTo`. The name `num` hides that role, so a reader has to link the comment to two later uses by hand. I am renaming it to `pull`, which matches the comment's wording.

This is a pure rename of a local variable, so no other code is affected. The exponent, the multipliers and the order of operations all stay the same. I considered extracting the multipliers into named constants, but that goes beyond a rename and is not needed for clarity here. A quick check that the code still builds is enough.